The H5Plot command asks the user to pick a folder for the output ("选择保存PDF的路径"), but the chosen folder is ignored. The OK button only lets the plot go ahead, and the plot file ends up only at its usual temporary location. Users expect the plotted file to show up in the folder they picked. The plot file should be placed there, overwriting any file of the same name. When nothing is produced, nothing should be placed. A test should confirm that the file really arrives in the chosen folder.

Right now H5Plot builds a RequestClient, shows a FolderBrowserDialog rooted at the desktop, and on OK calls client.H5Plot() and discards its result. The existing comment admits it: the chosen folder is never read and only the OK result gates the plot. So SelectedPath is dead input. The test H5PlotSavesThePlotFileOnceAFolderIsChosen only checks that Config.PlotTempDWGFile exists. That passes whether or not the folder matters.

The change I want is to use the path returned by client.H5Plot() and copy that file into SelectedPath under its own file name, with overwrite on so a repeat plot doesn't throw. Copying keeps the temp file in place, and the test still asserts that it exists. Moving it probably risks other code that expects it there, which still needs a look. An empty string from client.H5Plot() means no template was found and nothing was produced, so I skip the copy in that case instead of letting File.Copy fail on an empty path.

The test has to prove the copy actually lands in the chosen folder. Pressing the accept button alone gives no meaningful SelectedPath. I create a fresh temp folder and point XDG_DESKTOP_DIR at it, which I take to be what Mono's desktop root resolves to. In the timer I find the dialog's TreeView by walking child controls recursively and select its root node before pressing OK. The environment variable must be restored and the timer stopped in a finally, even if H5Plot throws. Then I assert that the copied file's contents equal Config.PlotTempDWGFile, and delete the temp folder afterwards.